In the file attachment control's image-loaded handlers, the height calculation casts `ratio` to float even though `ratio` is already a float. The redundant cast makes the arithmetic look unsure of its own types and adds noise. Both handlers should read cleanly while keeping the same sizing behaviour.

In both image-loaded callbacks, `ratio` is computed as `e.ImageInformation.CurrentWidth / (float)ImageView.Width`. That division already yields a float, so `ratio` is inferred as float. The next line, which sets `ImageView.HeightRequest`, divides `CurrentHeight` by `(float)ratio`, and that cast does nothing. The result is unchanged, and the float cast on the width line is enough to keep the division out of integer arithmetic. I drop the redundant cast in both places and keep the one on `ImageView.Width`, because that cast is what makes `ratio` a float.

The value assigned to `HeightRequest` stays the same. The comments already describe the width-to-height scaling correctly. Behaviour does not move, including when `ImageView.Width` is zero or not yet laid out. A check that a 1200×800 image in a 300-wide view yields a height of 200, as the comment says, would cover both handlers.